Clean up redundant boolean expressions in the ImageTool UI code, such as ternaries that yield true or false and similar noise. The code should read more plainly and stop triggering analyzer simplification hints, with no change in what the UI does.

In the block list view, the row visibility is currently set with a ternary: if checkBox_ShowBadAndWeakBlocksOnly is checked, the row is visible only when the status is nonzero, and otherwise it is always visible. That is the logical OR of "filter off" and "status nonzero", so I can write it as !Checked || status != 0 in both places, the one using status and the one using blockStatus. The truth table matches exactly: unchecked gives true, checked gives status != 0.

I prefer this over leaving the ternary, because the ternary-with-true form is what analyzers flag, and the OR reads as the rule itself. The same cleanup applies elsewhere: "== X ? false : true" becomes "!= X", a trailing return at the end of a void method is dropped, and a redundant uint cast on a uint product goes away. A quick manual check that rows still show and hide correctly when the checkbox is toggled is enough.